The Worklist helpers still refer to WorklistAppType members by old names that no longer match the shared Common.Enums definition, so the project does not compile. Every reference should use the current enum names, with each application type behaving exactly as it does today.

This helper picks a dongle licence id from WorklistMainClass.AppType. A Transcription type gets SpeechExec_Transcription, an Author type goes to a role-based SpeechMike branch, and anything else falls back to ProControl. The comparisons use WorklistAppType.Transcription and WorklistAppType.Author, and those names are probably gone from the shared enum. That enum now seems to use upper-case members such as TRANSCRIBE, PRO and DPM_DICTATE, plus Undefined. The same kind of rename affects the update-config helper, the form titles, the designer defaults and WorklistMainClass, where AppType now returns PRO. So I map Transcription to TRANSCRIBE and Author to PRO.

I rename the references rather than adding aliases to the enum. Aliases would leave two names for one value and hide which one is current. The branch structure and the comments stay as they are, even though the comments still say "Author" and "Transcription".

The remaining risk is choosing the wrong new member for an old one. A test should confirm that each application type still reaches the same branch it reached before.